Scenarios move through stages, but nothing the simulation raises says when a stage begins. Recordings, replays and tools therefore cannot see scenario progress. I want an event giving the scenario's name, the stage's name and its index. It has to survive encoding and decoding like the other events, so a recorded match keeps it.

This file holds the simulation's event records, all deriving from SimEvent: structure destroyed, node spawned and removed, player eliminated. EventCodec switches on event type and writes a byte tag, with GameOverEvent at 12 and SecondElementOpenedEvent at 13. A type with no case reaches the default branch and throws ArgumentException. So a new stage event is useless for recording until it gets a tag in Write and a matching arm in Read. I'll make it a sealed record deriving from SimEvent and give it tag 14. It writes Scenario, Stage and Index in that order, and Read must rebuild it with ReadString, ReadString, ReadInt32 in the same order.

I also want the base record and the command-result, placed, completed, game-over and second-element events declared in this file beside the rest, so the full event set is in one place. SecondElementOpenedEvent stays fieldless, since its arrival is the signal. Because these are records, equality is by value. A test can encode a stage event, decode it, and assert it equals the original. It should also check that a type with no codec case still throws.